Review archives made with ordinary archiving tools often contain folder entries as well as files. The import test only ever builds a zip that holds files, so it does not show whether a zip with an extra folder entry still imports correctly. The test should cover that case.

The test copies Sheet1.xml into place, zips it with TcSharpZip().TcZipFile as Review.xml into Review.zip, and then drives the open/import dialogs through Answer. That zip holds exactly one file entry. Real archives built by common tools also record directory entries. Code that walks every entry and treats each one as a file would probably trip over them, and the current fixture cannot catch that.

I could extend TcZipFile to write a folder. I would rather not touch production code just to shape a fixture. Instead, after the zip exists, I reopen it with SharpZipLib's ZipFile, call BeginUpdate, AddDirectory("Extras"), and CommitUpdate, and let the using block dispose it before the import runs. The rest of the test stays as it is, so it still pins down that the review loads normally. Whether the import code already skips directory entries still needs a look. If it does not, it has to skip them too.